When a session's turns run out partway through a nine-question batch, `selectNineQuestions` keeps drawing questions as long as the pool has items. The batch should stop drawing once `sessionNum` reaches zero. It should still come back as nine slots, with empty entries and no repeated questions, just as when the pool runs dry.

Today the loop in `selectNineQuestions` calls `selectQuestion` up to nine times and stops early only when `myPool` is empty. `sessionNum` is never consulted, so a batch can hand out questions beyond the session's remaining turns. The fix is to add `sessionNum != 0` to the loop condition, next to the pool check, and extend the comment to name both reasons. I'm not moving the check into `selectQuestion` itself, because other callers probably rely on it drawing unconditionally. The existing tail behaviour should then pad a short batch to nine, just as it does when the pool runs dry. That tail logic still needs a look to confirm it applies here.

The new test spends one turn with `selectQuestion` and `answeredIncorrect`, then sets `sessionNum` to 2 and requests a batch. It should pin down that the batch holds three distinct questions, that the third is Q4, that every slot after the third is null, and that the total stays nine. Exactly how `sessionNum` is decremented per draw should be checked, so the expected count matches.